The USB Expert service and its clients don't work under Mono. All publishers share a single TCP port, which Mono can't do, and a receive timeout of TimeSpan.MaxValue causes trouble there. Each publisher should be reachable on its own port, so that subscribers connect under Mono as they do on .NET.

The subscriber base currently builds every endpoint as net.tcp://localhost on Constants.TcpPort followed by the contract's suffix. The proxy side hard-codes 818 as the port. That only works where several services can share one port, and Mono can't. Under Mono the binding's ReceiveTimeout of TimeSpan.MaxValue probably also gets turned into milliseconds somewhere and overflows. I'm capping it at int.MaxValue milliseconds, which stays effectively unbounded.

The fix is to give each publisher its own port: the hub keeps TcpPort, and the others take the following ports in a fixed suffix order. Both the subscriber base and the proxies should get the port from that one lookup instead of each deciding it, so the two sides can't drift apart. The service's app.config needs the same ports. The edge case is an unknown suffix: IndexOf returns -1, so the port would be TcpPort−1. A test should assert that each suffix maps to a distinct port and that the hub maps to TcpPort. I'm also correcting the Mono comment: the connection is made by CreateChannel.